The night-sight test builds its own zombie from the prefab each run, places it by hand at a spot west of the stations and moves the player past it. It should check the zombie that the home world actually contains: one standing in the open grass to the south-west, looking north. The test matters because it should show that darkness hides nothing from that zombie unless the player holds a torch.

Right now the theory loads "Enemies/Zombie", sets its position and rotation itself, puts the player at (47, 0, 60) and runs north with Vertical. The pass check is whether the zombie's x has dropped below 70. A zombie built only for the test shows that the prefab can see at night. It does not show that the world's layout gives an AI a clear view away from the stations' fires. The world setup is about to get a FieldZombie at (47, 0, 49) under WorldHome. Its comment says it looks north and sees a player crossing its view 20 to 25 u off, too far to be heard, unless a light is near the player. So I'll use Find("Worlds/WorldHome/FieldZombie") instead of spawning one.

With the zombie looking north, the run has to cross its view, not head toward it. I put the player at (50, 0, 70), about 21 u off, and sprint with Horizontal -1 for 1.2 s. A zombie that reacts walks north toward the player, so the check becomes z > 50 against its start at 49, expected only without the torch. The summary and the comment about the fires need the new distance and facing.